The Liquify effect component sets up its materials wrongly. The fallback default material is built from shader lookups that use strings like "_SrcBlend", "_Value1" and "_BlendOp". These are shader property names, not shader names, so no usable default sprite material comes out of them. After a new effect material is created, its values are not pushed until something else marks a change, so the effect can first appear with stale or default parameters. The sprite-renderer branch also turns on shadow receiving even though shadow casting is off. The effect should start up with a valid default material, apply its parameters on the first update, and not receive shadows in that branch.

Three material-setup methods share the same pattern: GetMaterial, EnableShader, and a third one that uses HideFlags.HideInHierarchy. Each creates defaultMaterial with Shader.Find, but the argument is a shader property name ("_SrcBlend", "_Value1", "_BlendOp") and not a shader name. Shader.Find probably returns null for these, so the fallback material is broken. The intended fallback for a sprite is the built-in "Sprites/Default" shader, and I'll use that in all three places so they behave the same.

The second problem is ActiveChange. In GetMaterial and in the HideInHierarchy variant, ActiveChange is set to false right before the new tempMaterial is created. The comment even says this means values aren't pushed until something sets the flag again. A freshly created material has none of the component's parameters, so the next ShaderUpdate has to push them. I'll set ActiveChange to true in both places and rewrite the comment to match. EnableShader's doc comment currently says the only difference from GetMaterial is that it sets ActiveChange to true. Once GetMaterial does the same, that comment is wrong. From its body, its remaining difference is that the texture uses Repeat wrapping, so the summary should say that instead.

In the CanvasSpriteRenderer branch that turns shadowCastingMode Off, receiveShadows is set to true. That contradicts the intent of disabling shadows there, so it becomes false. The renderQueue and SetInt calls in that branch stay as they are.

A test should check three things. defaultMaterial uses a non-null "Sprites/Default" shader after each setup path. ActiveChange is true right after a new material is created, so the first ShaderUpdate writes the parameters. The sprite renderer in that branch reports receiveShadows as false.